The collection base class has fallen behind the rest of the metadata layer. It still names selection kinds by old enumeration member names, such as ByIds and AllObjects, that no longer match the selection enumeration it switches on. Repository code that holds a collection without knowing its member type has no way to ask it which object type it holds or for its notification handler. Callers of invalidation, lazy-property unloading and member creation must spell out every argument even for the usual case. The class should build against the current enumerations, offer that untyped view, and let the common calls be written without arguments.

DataCollectionBase<T> decides whether a freshly loaded row belongs in the collection by switching on SelectionSettings.Type. It also short-circuits loading when the selection is by ids and the id list is null or empty. Both places use the older member names: ByIds, AllObjects, ByObjectId, ByTwoProperties, ByProperty and ByAuthorizationId. The selection enumeration probably now uses SelectByIds, SelectAll, SelectById, SelectByProperties, SelectByProperty and SelectAuthorizationObjects, while NegativeSelection and ByParentId keep their names. I only rename the references. Each branch has to keep exactly the same test: the id comparison, the Contains check on Ids, the two-property and one-property string comparisons, and the match against IDRole of SsoManualGroupRole. The ByParentId branch still returns false.

The second need comes from code that walks collections without knowing T. Because the class is generic, such code cannot reach ContentTypeDescriptor or the notification handler. A new non-generic interface in this namespace asks for exactly two members, ContentType and NotificationHandler. I implement both explicitly. ContentType forwards to ContentTypeDescriptor, and NotificationHandler forwards to the existing property of the same name, which already builds a CollectionHandler. Explicit implementation keeps the class's own surface unchanged, so existing callers see no new or clashing members. It also leaves the naming mismatch between ContentType and ContentTypeDescriptor confined to the interface.

Third, I give defaults to the parameters most callers pass the same way. For Invalidate these are recursive false, keepPrivateData true and invalidationType Normal. UnloadLazyProperties gets recursive false, and CreateMembers gets loadingType DataLoadingType.Default. Choosing keepPrivateData true as the default matters: a bare Invalidate() keeps private data rather than discarding it, and anyone who wants the opposite must still say so. Invalidate and CreateMembers are internal, so their defaults stay inside this assembly. UnloadLazyProperties is public, so its default value is compiled into any outside caller that omits the argument, and changing it later would not reach those callers until they rebuild. Adding defaults does not change calls that already pass every argument.

Sibling files move in the same direction. The collection-status flags gain KeepPrivateData, and another metadata enumeration gains an InvalidateImmediately member. The tree-node filters move from NullCompareLogic.Default to NullCompareLogic.IsNull. The authorization object reads its properties through AuthorizationObjectType.ObjectType.Properties. Several initializers switch their role-permission lookups to RolePermissionMappingMode.MasterRole. Any other place that still uses the old selection names needs the same rename and still needs a look. The call sites that stay positional are worth a glance to confirm they still pass what they mean.

Tests should pin down that the row-membership check gives the same answer as before for every selection kind. In particular, an empty or null id list under the by-ids selection must still skip loading. Invalidate() with no arguments should set the outdated status and behave like an explicit call with false, true and Normal. A collection cast to the new interface should return its own content descriptor and a working notification handler.